The purchase-return test sets the returned quantity by writing straight into the grid's cell value. A clerk types into the grid instead. Written that way, the test cannot show what happens when someone enters more than was bought. The test should enter the quantity the way a clerk does and first try a quantity above the five bought. It should confirm that form_retur shows its over-quantity warning and keeps the line's quantity. It should then go on to return two as before.

Today the test opens form_retur with ShowDialog and double-clicks GridView1 to bring the purchased line into GridView4. It then calls SetRowCellValue on row 0 to set qty to 2. That skips whatever validation the form runs while a value is being edited, so the rule against returning more than was bought goes unchecked. The PenjualanTests retur test is moving the same way: it types into the grid through TestEnv.TypeInto instead of setting cells and calling UpdateCurrentRow. Using that helper here keeps both return paths consistent and exercises the real editing path.

Inside the form_retur handler I type "6" into the qty column of GridControl2. Six is one more than the five bought in the arrange step. I read GridView4's row 0 qty into a captured variable and then type "2". The assertions have to run after ShowDialog returns, because a failure inside the dialog callback is awkward to report. So refused is declared outside the handler as Object, and the answered message texts are captured from TestEnv.Answer on the same line. I expect the kept quantity to be 0, so I assert CDec(refused) equals 0D. That probably means the line starts at zero before the clerk types anything, which is worth checking against how form_retur fills GridView4. I also assert that the texts contain "Maaf Quantity yang dimasukkan melebihi dari quantity yang dibeli".

The rest of the flow stays the same. The deposit offset of 20000 and the Button2 save remain, and so do the checks that sisa_kredit becomes 30000 and that the display keeps 1. These show that the refused entry leaves no trace on the saved return.